The Fennedor encryptor no longer lines up with the rest of the add-in. The desktop client contracts now live in the Reddcrypt desktop namespace, the mail-item helpers have moved to a utilities namespace, and the app exposes its install location under a different name. The encryptor must compile against these and still find its transport-mail template.

FennedorEncryptor currently implements IFennedorEncryptor and takes an IFennedorDesktopClientFactory from CybeFen.FennedorDesktop. The surrounding code now speaks in Reddcrypt names. The DI setup registers the factory under IReddcryptDesktopClientFactory, and FennedorDecryptor is moving the same way. So I switch the using to CybeFen.ReddcryptDesktop, implement IReddcryptEncryptor, and take IReddcryptDesktopClientFactory in the constructor. I keep the class name and the constructor-injected factory rather than renaming the class, to limit churn. The registration points IReddcryptEncryptor at ReddcryptEncryptor, though, so I still need to check whether FennedorEncryptor is resolved anywhere.

MailItemExtensions now sits in CybeFen.Utils as a partial class, so the encryptor needs a using for that namespace to keep reaching its extension methods. The template lookup reads App.Instance.AssemblyDirectory, which the form is also dropping in favour of AssemblyPath. I use the same property here so both places build the same templates\transport_mail_template.html path. A test should confirm the template still loads from the install folder and that the encryptor constructs through the Reddcrypt interfaces.